Checklist activities pass inconsistent initial states and result values to their shared base. Some start in Checklist, Verification or Running, and "N/A" maps to Skipped, UntaggedPass or Undefined. Cleaning should follow the unified conventions so that every activity starts the same way and N/A is reported uniformly.

CleaningActivity currently passes ChecklistActivityState.Checklist as its initial state to the base constructor. Its "Balance:NA" option maps to ExecutorResult.Skipped. The checklist state and result sets are being consolidated across activities. DoorTest and FunctionCheck move from Running to Started, the QL3 pump test moves from Verification to Started, and N/A everywhere becomes ExecutorResult.NotAvailable. Cleaning has to match, or it would probably stop compiling if the old members go away, or it would report N/A differently from its siblings. The fix is to construct with Started and relate N/A to NotAvailable. The "Balance:ChecklistResultDone" option sets no RelatedResult here. The weight-chamber cleaning variant maps Done to Passed, so I'm leaving Done untouched rather than guessing.

CleaningWithWeightChamberActivity needs the identical edits. Any code that switches on Skipped or the old states still needs a look. A test should check that a new CleaningActivity is in Started and that choosing N/A yields NotAvailable.